The UI tests answer frmAddLanguage by hand in many places. Each time they pick a locale by IETF tag, press OK through BeginInvoke and report the dialog as handled. The same six or seven lines are copied into the language-job tests, the WPF project tests and the C++ project tests, and the only difference is the tag. That makes the tests harder to read, and any change to how the dialog is driven has to be made everywhere. I want one shared way to answer the add-language dialog, so each test only states which language it picks and what it does with other dialogs.

Today every test that opens a project hands OpenProject or OpenToolWindow a dialog-answering lambda. Each lambda starts the same way. It does a TryCast to frmAddLanguage and sets LocaleList.SelectedIetfTag. Then it calls BeginInvoke on cmdOK.PerformClick so the modal dialog closes after it is shown, and it returns True. After that the copies differ. Some return False for any other dialog, one falls through to handle OpenItemForm, OpenProjectInGerman and OpenNative forward to an Answer delegate, and the WPF and C++ tests collect frmError text. The tag is "de" in most places, "de-DE" in OpenProjectInGerman, and a parameter in OpenNative.

The duplicated part is exactly "if this is frmAddLanguage, choose tag X, press OK, say handled". I'll put that in HostDriver as a Friend function, ChooseLanguage(Dialog, IetfTag), which returns a Boolean. It returns True when it handled the dialog and False when the dialog is some other form. Returning a Boolean rather than taking a fallback delegate fits every caller. Simple callers pass it through as their whole lambda. Callers that go on to other dialogs write "If ChooseLanguage(...) Then Return True". OpenProjectInGerman shrinks to ChooseLanguage(Dialog, "de-DE") OrElse Answer(Dialog). A delegate-taking variant would force an extra lambda on callers that already have a chain of checks. Keeping the tag as a plain string matches how each call site already passes it, including AddedLanguage in OpenNative.

The subtle part is keeping behaviour identical. OrElse short-circuits, so Answer is only consulted when the dialog is not frmAddLanguage, which is the same as the old early return. In the OpenItem test, non-matching dialogs still reach the OpenItemForm check. In the WPF and C++ helpers, the frmError collection and the optional Answer still run only for non-language dialogs. The BeginInvoke must stay inside the helper and must not become a direct PerformClick. The callback probably runs before the dialog's modal loop is ready to close, so a deferred click is needed. The helper keeps that deferral unchanged.

There are several places to update. In LanguageJobsTests these are the add-language test, the File > Open Item test, TranslateIntoGermanOnline and OpenProjectInGerman. Outside it are WpfProjectTests' lambda and CppProjectTests' OpenNative. HostDriver is a module, so the other test classes can call ChooseLanguage unqualified, the same way they already call OpenToolWindow. I should also search for any remaining TryCast(Dialog, frmAddLanguage) in other test files. I'll check that the doc comment on OpenProjectInGerman, which says dialogs other than frmAddLanguage go to Answer, still reads correctly.

This is a test-only refactor, so the existing tests are the check. The translated-resx, open-item, online-translation, WPF and native tests must pass unchanged. Those tests confirm the chosen locale ("de" or "de-DE") actually reaches the project. That pins down that ChooseLanguage sets the tag before OK is clicked. It also pins down that returning False leaves other dialogs to the caller's own handling.